The attendance request page does not build. Its code calls several helpers that are defined nowhere: the date reset it already calls, the shift-time setter, the lookup of a shift's start or end time, and the token handlers for choosing employees. Its resource manager and culture fields are typed as plain `object`, so the localized-string calls made through them do not compile. A few using directives probably point at namespaces that do not resolve. The page should compile and behave as its callers expect, so that users can file attendance requests for themselves or for chosen employees.

The page is a partial class in `ObveRia.Pages.AttendanceRequests`. It already calls `DateUI()` from an existing branch, and it probably also calls, from code behind or XAML, a shift-time setter named `AssignShifTime`, an async `GetShiftInorOutTime(shiftId, type)`, `TokensCollectionChanged` and `RemoveTokenTapGestureRecognizer_Tapped`. None of these exists, so the file cannot build. The fields `resmgr` and `ci` are declared as `object`. Any `resmgr.GetString(key, ci)` call therefore fails at compile time, because `object` has no such member.

For the two fields I am choosing `dynamic` over typing them strongly as `ResourceManager` and `CultureInfo`. The leave request page uses the same `dynamic` pair, and keeping this page consistent with it avoids having to audit every use of the fields in this file. Strong typing would be cleaner, but I would first have to check that every call site passes arguments those types accept. I also want to drop the using directives for `AppContext`, `CustomRenderer`, `Resx`, `Services.Platform.Toast` and `Services.LocalDatabase.Repository`. Before doing that I still need to confirm that nothing left in the file needs them. In particular, `TranslateExtension` in the `typeof` for the resource manager must still resolve from the remaining directives, and nothing may reference a toast or repository type.

`AssignShifTime` takes a `DateTime`. It writes `SelectedShiftTime` on the view model as "HH:mm" when `App.TimeFormat` is exactly "HH:mm" and as "hh:mm" otherwise. It stores the time of day in `CurrentShiftTime`, which is the value sent, and puts the "tt" designator in `AMPM`. In 12-hour mode the visible text and the AM/PM label then stay consistent, while the sent value is always the full time of day. `DateUI` sets both `dtpFrom` and `dtpTo` to today and then calls `CalculatingDate` so that any derived day count refreshes.

`GetShiftInorOutTime` builds an `EmployeeID` array from `valEmpID` in the stored login data. If there is no login data, the array is empty rather than an exception being thrown. It posts to the shared API's Shift/GetShiftListByEmployeeID endpoint. A "false" answer gives an empty string. Otherwise it keeps the parsed list in `AttendanceShifts`, finds the shift by `ShiftID`, and returns `DutyIn` for type 1 and `DutyOut` for any other type. An unknown shift gives an empty string. Callers need to treat an empty string as "no time" and not parse it blindly. The parse of `data.data` can still throw if the server answers in an unexpected shape, so I should check whether the callers guard against that.

For the token list, every change to `EmployeeListView.Tokens` rebuilds `employeeID` on the view model as a comma-joined list of each `AttendanceRequest.val`. An empty token list sets it to null instead of an empty string, which probably marks the request as being for the user themself. The remove handler removes the binding context of the tapped element from the tokens, and that removal in turn fires the collection-changed rebuild. I need to confirm that the XAML wires `CollectionChanged` and the tap gesture to these exact names, and that the tokens are `AttendanceRequest` items.

Tests should cover the following. `AssignShifTime` must produce "14:05" in 24-hour mode, and "02:05" with "PM" otherwise. `DateUI` must leave both pickers on today. `GetShiftInorOutTime` must return the in time for type 1 and the out time for type 2, and an empty string for a missing shift or a "false" reply. Adding two tokens must give "a,b", and removing the last token must give null.